The field declarations for this administrator form's custom controls (the delta value box, the MT and delta-type combos, and the variable-code combos for variable, timer and event) point at an `Interface.CustomControls` namespace. That namespace probably does not match where these controls live, so the form fails to build or bind. The fields should use the real custom-control types so the form compiles, opens in the designer and works as before.

Today the designer part of this form declares `txtDeltaValue`, `cbVariableCode`, `cbVariableCodeTimer`, `cbVariableCodeEvent`, `cbMT` and `cbDeltaType` with `Interface.CustomControls.*` types. Elsewhere the project reaches these controls as `EvvaRio.CustomControls.ComboBoxVariableCode` and similar. The editor code for what is probably this form calls `cbVariableCodeEvent.InitializationFilterNature` and `InitializationFilterType` directly on the field, so the field's declared type has to be the real `ComboBoxVariableCode`. An `Interface.` prefix that does not resolve breaks all of that.

I could write out `EvvaRio.CustomControls` in full, the way the casts in other files do, or add a using directive. I'll use `CustomControls.X` instead. The form sits in `EvvaRio.Forms.Administrator`, so C# looks outward and should find `EvvaRio.CustomControls`. That keeps the declarations short and in the style the designer writes. The risk is that a `CustomControls` namespace nested under `EvvaRio.Forms` would shadow it, so I need to check for one. I also need to confirm that `InitializeComponent` creates the same types and uses no `Interface.` prefix that would fail the same way. To check the work, the project should build, the form should open in the designer, and the event combo should still get its nature and type filters, and the timer combo its nature filter, at load.